When typing a formula in the expression box, users get no hint about the function they are in the middle of calling. They have to remember every function's arguments and their order, which is error-prone for functions with several similar arguments. The wanted behaviour: while the caret is inside an open function call, a small tip appears near the entry showing that function's argument list, with the argument currently being typed in bold. When the caret is not inside any call, the tip is hidden. The tip should follow the caret as the user types or moves it.

The form already has a parse_tip object whose ParseTip method takes the entry text and exposes ArgumentList and HightlightArgument. It also has str_Tip and str_High fields and a Pic_TipTxt picture box. Nothing yet turns those into something visible. I will add one routine that feeds ParseTip only the text up to txtVal.SelectionStart, so the open call is judged at the caret and not at the end of the text. If ArgumentList comes back empty, the routine hides Pic_TipTxt and returns. The key, text-changed and click handlers still need a look, to see where this routine should be called.

The bold argument is the tricky part. A plain IndexOf of the highlighted name in the whole list could hit the function name, or hit the name inside a longer argument name. Either would bold the wrong text. So I split what follows "(" on commas and compare each trimmed piece to str_High. The offset then moves by the length of each piece plus one for its comma. Inside the matching piece I add arg.IndexOf(str_High), which skips any leading space. The list is cut into three parts: text before the argument, the argument, and the rest. If nothing matches, or str_High is empty, the whole list stays in the first part in the regular font. A Label cannot mix fonts, so I draw onto a bitmap the size of Pic_TipTxt. I use GenericTypographic for both drawing and measuring, so the three parts join without gaps. The bitmap gets a light yellow fill and a black border, and before swapping in the new image I dispose the old one.

A test should check four things. For a list such as "f(a,b,c)", the caret in the second argument bolds only "b". A highlighted name that is also part of another argument's name bolds the right argument. A closed call, or text outside any call, hides the tip. An empty highlight draws the list without bold.